Part of a readability cleanup in this view: a terse local name and a redundant ternary make simple logic harder to read than it needs to be. They should read plainly, with behaviour unchanged: LineInput2 is still dropped from the allowed line-in sources on every binding rebuild, and the unlock screen still shows on every tab but the home tab.

ReConstructBinding puts Controller.DeviceData into a local called dd, with an explicit cast to IDeviceData. It then finds the LineInput2 source in AllowLineInSources and removes it if there is one. I want a descriptive name, deviceData, and I want to drop the cast. Before that, I still need to check that the declared type of Controller.DeviceData is IDeviceData or a subtype of it. If it is, the cast does nothing. If it is not, the build will fail rather than throwing at runtime. MustShowUnlockNow returns a comparison wrapped in "? true : false". The comparison already gives the same bool, so returning it directly is the simpler form.

This is part of a wider cleanup of vague names and leftovers across related views, such as temp, types and swapped sender and event-argument names. Nothing here should change behaviour. The tests should pin down two things. After a rebuild, AllowLineInSources contains no LineInput2 source, and a rebuild where it is already absent leaves AllowLineInSources unchanged. MustShowUnlockNow returns false when SelectedIndex is 0 and true for any other index.